Sub-object property-change notifications in the schedule and toolbars components currently come through the general-purpose property-change delegate. Sub-object notifications should have a delegate of their own, so that handlers attached to an appearance holder, reminder or action make clear which kind of event they serve. Every place that hooks up an appearance holder, including the re-hook after deserialization and the lazy creation paths, must keep reporting appearance edits as it does today.

In this file the appearance holder's SubObjectPropChanged event is wired to SubObjectPropChangeHandler by wrapping the handler in a PropChangeEventHandler. That happens in three places: the re-attach after deserialization, which exists because the subscription does not survive it, and the two lazy-creation branches, one in the getter and one in the setter. The event is moving to a dedicated SubObjectPropChangeEventHandler delegate type, probably in Infragistics.Shared. Once it does, constructing the old delegate no longer type-checks, so each subscription has to name the new type.

Subscribing with a method group would also compile, but the neighbouring code spells the delegate out everywhere, so I keep that style. The same change is needed wherever these events are subscribed, including the -= unsubscriptions on action and reminder in another file. A handler left on the old type would stop compiling, and so would an unsubscription left on the old type. SubObjectPropChangeHandler's own signature probably doesn't change, though I still need to check it against the new delegate. A test should confirm that editing an appearance still raises the owner's change notification, both after a holder is created lazily and after deserialization.